The question comment list request always calls the success callback and then the error callback, whatever the server sends back. When the server returns an error, callers should get only the error callback with the server's message. Otherwise they should get only success.

Right now, while parsing, I walk the keys of the returned JSON object and only handle "comments". Any "error" key the server sends is ignored. At the end I set the collection on successResponse, call success if it is non-null, and then call error too if it is non-null. So a caller with both handlers always gets both, and errorResponse never carries the server's message. I want the parse loop to record an "error" key's string value into errorResponse. After that, errorResponse.Response() being null can decide which single callback fires.

Edge cases: a response with no "error" key should go through success exactly as before. A response with an error and comments should go only to error, even though the collection is still filled. I'm assuming errorResponse starts with a null response for each request; that needs a check. A test should feed a payload with "error" and assert that only the error callback fires and carries the message. It should also feed a plain comments payload and assert that only success fires.